Property change handlers written on the logic provider, such as OnNameChanged or OnNameChanging, never run when the entity raises PropertyChanged or PropertyChanging. Handlers are looked up on the entity configuration's type, yet they are meant to live on the provider and run against it. Public handlers declared on the provider should fire for both events.

Today Entity_PropertyChanged and Entity_PropertyChanging build a name of the form "On" + PropertyName + "Changed" (or "Changing") and resolve it through Entity.Configuration.Reflector. The comment says the method is then invoked on this provider. That mixes two types. A handler declared on the provider is never found. A method that happens to match on the configuration type would be invoked against an object of the wrong type, which probably throws inside the try block rather than doing anything useful. The fix is to resolve the method through the provider's own `reflector`, so that lookup and invocation use the same type. I still need to confirm that this field reflects the provider's concrete type. I also need to confirm it only exposes public methods, and update the comment to say handlers must be public.

I am keeping the existing parameter signatures, PropertyChangedEventArgs and PropertyChangingEventArgs, along with the null check and the try handling. I considered checking both types, but that would keep the ambiguity about which instance the method runs on, so I am not doing it. Tests should cover three things. A public OnXChanged and OnXChanging on a provider subclass each fire once with the right args. A property with no handler does nothing. A non-public handler is ignored.